The entities in the S model (resources, resource types and assignments, unavailability, time-expense headers and lines, time types, trainings and training classes) cannot follow their foreign-key relationships at runtime. Each entity works alone, but moving from a time-expense line to its header, or from a resource to its assignments, does not work through the object context. The relationships are already defined in the conceptual model, so the object layer should expose them. A line should reach its parent, and a parent its children, without hand-written queries. This matches how the other models in the same business-entities assembly are expected to behave.

The file sets up the object layer for the S model in the FenriBex.BusinessEntities namespace, starting with a Contexts region after the usual System.Data.Objects, DataClasses, serialization and XML usings. Nothing above the namespace tells the Entity Framework object layer which CLR types take part in which associations. In this ObjectContext/EntityObject style, the runtime finds associations through assembly-level EdmRelationshipAttribute declarations. When those are missing, any navigation that goes through the RelationshipManager cannot resolve the association by name. That is probably the cause of the failures, and the sibling model files for W, the gl tables and the new K model have the same gap.

The fix is one assembly attribute for each foreign key the S model defines. There are seven: s_resourcetype to s_resource, s_resource to s_resourceassignment, s_resource to s_resourceunavailable, s_resourceassignment to s_timeexpenseline, s_timeexpense to s_timeexpenseline, s_timetype to s_timeexpenseline, and s_training to s_training_class. Each one gives the model namespace "FenriBex.S_NETModel", the association name (such as FK_s_timeexpenseline_s_timeexpense_id), both role names, both multiplicities and both CLR types. The declarations go in a region placed before the namespace, because C# requires assembly attributes to come after the using directives and before any type or namespace declaration. I could scatter them across the entity classes, but then they could not sit inside any namespace, and keeping them next to the context matches how the other model files are being arranged.

Getting the details exactly right is the main risk. The namespace string, the association names and the role names have to match the conceptual model character for character, or the mismatch only shows up at runtime. Every S relationship is declared as ZeroOrOne on the principal side and Many on the dependent side, which probably reflects nullable foreign-key columns. I still need to check that none of them should be One, since the W model does use One for its translation tables. s_timeexpenseline has three parents, so its three associations must stay distinct. All of the models live in one assembly, so association names could collide. Each model uses its own namespace string, which should keep them apart, but I should check that no name is declared twice under the same namespace.

Beyond this file, the navigation properties on the S entity classes probably need to use the same relationship and role names when they call GetRelatedReference or GetRelatedCollection. Those calls still need a look, so that they line up with what is declared here. The other models are getting the same treatment in parallel, so the approach should stay consistent across them.

A test should open the S context and confirm that loading metadata does not throw. It should load an s_timeexpenseline and resolve all three parents. It should load an s_resource and enumerate its assignments and unavailable entries. It should also check that a child with a null foreign key comes back with an empty reference rather than failing.